Unchecking a CheckSpriteButton does not bring back its original sprite. After a check and uncheck cycle, the button keeps showing whatever sprite the checked state set. Unchecking should restore the normal sprite the button had before it was ever checked, so the two states look different again.

Right now OnInitialize saves only the button's spriteState in _origSpriteState. OnUncheck calls SetButtonSprite with image.sprite and the original highlighted sprite. By the time OnUncheck runs, image.sprite probably already holds the checked sprite that OnCheck applied, so passing it back just reapplies the checked look. The highlighted sprite is restored correctly because it comes from the saved state, but the base sprite is never saved anywhere, so the original is lost.

The fix is to capture image.sprite in OnInitialize next to the sprite state, keep it in its own field, and have OnUncheck restore from that field. It has to be grabbed at initialization, before any check happens, or it would already be the checked sprite. OnCheck and SetButtonSprite can stay as they are. A test should check, uncheck and then assert that image.sprite equals the sprite it had at initialization. It should also cover unchecking more than once and unchecking a button that was never checked.